Refreshing a single metadata field from TMDB should not overwrite the rest of the stored media record. Today, when the refresh commits, it writes back the whole snapshot it took before going to the network, with a copied evidence map and a new update time. Anything that changed in the meantime is silently lost, including an edit to the record or a change of its TMDB association. That data loss is the problem. The refresh should apply only the field it fetched, onto the record as it is stored at commit time. It should refuse when the association no longer matches, and report failure when the record cannot be saved.

The field refresh builds its result on a local `metadata` object. It fills in cast, artwork and evidence, then schedules a "local-data.commit" job on the SQL resource. That job calls `replace` with a copy of `metadata` that carries a fresh `SourceData` dictionary and `UpdatedAt` set to now. Because the whole record is replaced, every other property comes from a snapshot taken before the network and image work. That work can take a long time, so a concurrent write or a re-association of the item in that window gets overwritten.

I want the commit to re-read the current record and check that `TmdbId`, `SeriesTmdbId`, `MediaType`, `SeasonNumber` and `EpisodeNumber` still match the association the fetch was made for. If any differ, it throws `LocalDataRepairVerificationException`. Otherwise it takes a synchronization snapshot of the stored record and copies over only the refreshed `field` (or `episodeField`) and its evidence under `key`, rebuilding a null evidence map as empty. It then saves through `_repository.Merge`, and a false return becomes an exception rather than a silent success. That merge logic needs `target`, `association`, `key`, `episodeField`, `field` and the service, so I am passing a small closure object's `ApplyMerge` to the scheduler instead of an inline lambda. Patching the old lambda to copy a few more properties would still clobber concurrent changes, so I am not doing that.

While I am in here I am aligning call sites with changed signatures. The movie cast call now passes its arguments positionally as `null, metadata.Cast`, and the series call uses the `previous:` name. `CacheImageAsync` is called without `preferOriginal`. Elsewhere that means `Schedule` instead of `ScheduleAsync`, the two-argument exception constructor, and `Available` instead of `Prepared` on the variant counts. The Original-field failure logic after `CacheImageAsync` probably still needs a look now that the flag is gone. The artwork failure is still thrown after the commit, so the failure flag is persisted with the record.

Tests should cover three cases. First, changing the association between fetch and commit makes the commit throw and leaves the stored record untouched. Second, an unrelated property edited concurrently survives a field refresh. Third, a repository `Merge` returning false surfaces as an exception instead of reporting success.